Several parts of the SFC tool have no automated checks: saving and reloading the project parameters, exporting the equipment model list to a spreadsheet, naming zones after the group names and rejecting names that are too long, converting a unit's set temperature when the system switches between Celsius and Fahrenheit, and counting and serial-numbering indoor units that belong to a parent. A regression in any of these would only show up in the field. I want tests that pin down each behaviour. Tests that touch saved parameters must put the user's own saved parameters back afterwards.

The test class already covers settings files and USB upload data, but it says nothing about ParameterManager, ModelListManager, DefineManager or the conversion and numbering helpers in SFC.Utility.SettingUtility. I plan three more tests at the end of SfcManagerTests. The tests group these areas and reuse the existing MakeSettings and FirstIndoor helpers and the per-test `_folder`.

ParameterManager.Read and Write probably persist to one shared location rather than to a path I pass in. So the test first reads the current parameters and writes them back in a Finally block, whatever happens in between. That way running the tests does not wipe a developer's project history. The round trip sets Frequency to 60 and Customer to "Korea", adds a file history entry for a .msf path under `_folder`, writes, reads, and checks that both the customer and the history entry come back. I then chain the model-list export onto the read-back object. I fill EquipmentEntity from EquipmentManager.GetModel(60, "Korea"), build a ModelListManager with no owner, call MakeModelList into an .xls in `_folder`, and open the result with HSSFWorkbook. I check the Indoor sheet's LastRowNum (4) and the Outdoor sheet's row 2, cell 4, which holds the combined model string "MMY-MAP0806-6,MMY-MAP0806-6". These values depend on the equipment data for 60 Hz / Korea, so the test will need updating if that data changes. I accept that, because the export layout is exactly what I want to protect. ModelListManager is disposable, so it goes in a Using block, and so does the file stream.

For zone names, I set Group128Name01 to "East" and call DefineManager.SetZoneName with the flag set to True. Then I expect some zone whose name starts with "East". I use StartsWith rather than equality because the generated name probably carries a suffix, and I don't want to fix its exact form. CheckZoneName must pass on those generated names. The edge I care about is the limit itself. I add a zone whose name is MaxZoneNameBytes + 1 single-byte characters and expect the check to fail. Building the name from the limit rather than a hard-coded length keeps the test tied to that limit. DefineManager needs to expose the limit publicly for this; I still need to confirm that.

For control mode, I initialise an indoor's mode in Celsius with no server type. I switch the system to Fahrenheit and call ChangeControlMode. I expect SetTemperature to be 71.6, which is the Fahrenheit value of a 22 °C default. I compare exactly, and the conversion code needs a look to make sure it rounds to one decimal.

Finally, I add a non-parent IndoorSetting numbered 2. GetIndoorCount over the full indoor list should still report 1, because children of a family count once. After NumberingObjectSerialNo, the child's LocalSerialNo should be 3. I take that figure from how the existing objects in MakeSettings are numbered, and I should confirm it against the numbering rules rather than assume it.